The importers build their polygon lists with inconsistent Dimension values, such as d2, PCB, Mm, INCH and Millimeter, even though all of them mean flat 2D geometry. The goal is for every 2D caller to state the same dimension, so comparisons like GetDimension checks behave predictably across formats.

In the DXF import, the PolygonList is created with Dimension.d2, right before the AutoCAD colour table is filled. Other importers pass other members for the same purpose. AIEPS uses PCB, SiebMaier uses Mm, SVG uses INCH, HPGL uses Millimeter, and the editor uses names like Dim2D, _2D, X and Vector. Code elsewhere compares GetDimension() against one specific member. That means a list created under a different alias can probably fail a check it was meant to pass. The editor's Split, which only acts on vector drawings, is one likely case.

I am settling on the single 2D member, Level2D, with Level3D as its counterpart. The alternative of keeping the aliases and mapping them would preserve the ambiguity. In this file the only change needed is the constructor argument. Every other importer, every editor comparison and the enum itself have to move together, or the code won't compile. A test should create a DXF-imported list and assert that GetDimension() returns Level2D.